The private helper that normalises decimal separators in the statement's sum properties has an unclear name, `fDecimalSeparator`. It does not say what the method does, and it does not follow the project's usual C# naming. Give it a descriptive PascalCase name so readers of the setters can see that commas are turned into dots. The behaviour of the sum properties must not change.

The sum setters all pass their incoming string through `fDecimalSeparator` before storing it: `_incomeSum`, `_medicationSum`, `_alimonySum` and `_otherSum`. Null and empty strings pass through unchanged, and every comma is replaced with a dot. The "f" prefix is unclear and the name says nothing about normalising. Someone reading a setter has to jump to the helper to learn that "1234,56" becomes "1234.56". I'll rename it to `NormalizeDecimalSeparator`, which matches the doc comment describing it. I'll keep it private and leave the body exactly as it is.

I'm deliberately not touching the known quirk here: grouping commas are not distinguished, so "1,234,5" becomes "1.234.5". That is a behavioural question for a separate task. The same goes for the description on the other-expenses property that repeats the alimony text. Because the method is private, only this class can reference it. The four setters are the call sites to update, and I'll search the class for any remaining references to the old name before building. A test, if one exists or is added, should pin the unchanged behaviour: each sum property stores "1234,56" as "1234.56", and null and empty strings round-trip as given.